The favorite-companies list merges companies that have no group name. If a company's option exists but its group name is empty, missing or only whitespace, it gets grouped with other such companies, and only the first one stays visible. Only companies that share a real, non-blank group name should merge. Every other company should keep its own row.

UpdateParam runs the list through Distinct with CompanyCompareByGroupName, so the first company of each group is kept. Right now the comparer rejects equality only when CompanyOption itself is null. Two companies whose CompanyOption exists but whose GroupName is null, empty or whitespace get through that check and are compared by GroupName. Null equals null, and " " equals " ", so they collapse into one row and the others vanish. The comment in UpdateParam and the class summary say that companies without a group option never compare equal, which matches the guard, but the intent is that companies without a group name never compare equal.

I'll make Equals bail out when either side's CompanyOption?.GroupName is null or whitespace, using string.IsNullOrWhiteSpace, and update both comments to say "group name". The reference-equality short-circuit stays, so a company still equals itself. GetHashCode probably still needs a look so it stays consistent with Equals. A test should feed UpdateParam companies with an empty CompanyOption and with GroupName " ", and assert that each keeps its own row in the original order.